Nothing takes a fresh GPS fix and then acts on it. New positions are never checked against flight events or geofences. Each new, valid fix should update the current and previous positions, be logged at GPS debug level, and trigger the notification and geofence checks.

The file already has RefreshGPS, which returns a cGPSDatum, along with DecodeGPSString and the _currentPos and _previousPos fields. Nothing ties these to the notification and geofence checks. I'm adding a small private static CheckGPS that a timer can call. It takes a fix and accepts it only when fix.Valid is true and fix.Time is later than _currentPos.Time, so a fix that is stale, repeated or invalid doesn't fire the checks a second time. When a fix is accepted, I copy the current position into _previousPos before overwriting _currentPos. I use CopyFrom on both instead of reassigning references, so anything already holding those objects keeps seeing the updated values.

I log the time, latitude/longitude, speed and altitude at the GPS debug level, then call CheckNotifications and CheckGeofenceViolations. I still need to check that the timer setup actually calls CheckGPS and that both check methods exist with these names. A test should pin down three things. An invalid fix leaves both positions unchanged. A fix with an equal or older time leaves them unchanged and fires no checks. A newer fix shifts current into previous and fires the checks exactly once.